Several battle behaviours go wrong in ways the tests do not catch. Units that retreat (cars, cavalry, aircraft that keep firing) head for a point that is not their retreat offset away. After a melee camera shake the camera does not settle back where it stood. A ragdoll that is disabled and enabled again does not get back its colliders and push. A plane already shot down can leave its dead state when its carrier ship is destroyed. These should behave correctly, and the battle tests should pin each one down so they stay fixed.

Today, when a unit has no retreat point, the point is created as a child of the unit and given a local position of the unit's own localPosition plus RetreatPointOffset along z. Since the point is a child, the offset is already applied in the unit's local space, so adding the unit's own position puts the point somewhere that depends on where the unit stands. The fix is to set the local position to zero on x and y and just the offset on z, both in the retreat step and in the cooldown path that builds the same point. In the battle test I record, for each living unit, the distance to its retreat point on the first frame that point exists, and assert it equals RetreatPointOffset within 0.01. I also assert that Cars, Cavalry and AirWithContinueFire units are each among those that have one. The comparison uses a magnitude, so it holds only if those types' offsets are not negative. I still need to check their values.

The camera shake adds a random offset to originalPos, but originalPos is read back from the transform at the end of every frame, shake included. Each frame's shake therefore becomes the next frame's base, the camera drifts, and when the shake ends it snaps to a drifted position. I keep the current frame's shake offset, take it away when storing originalPos, and zero it when either shake ends. This is simpler than freezing originalPos for the whole shake, which would fight the camera's own movement. The test first waits for any ordinary shake to end and then records the still position. It triggers CameraShakeMelee, lets one second pass, waits until shaketrue is false again, and expects the position back within 0.001. The test assumes nothing else moves the camera meanwhile.

For DestroyRagdoll, the enable path probably sets up its colliders and its force only once. Re-enabling it after it has switched them off leaves them off. The test disables and re-enables the component, then asserts every ragdoll collider is enabled and that force exists and is enabled. The fix itself belongs in that component, and I still need to look at exactly what it switches off.

The plane case is likely in how a ship's death handles its planes: it seems to move them into a flying or landing state without checking whether they are already dead. In the test, after the existing FlyDown/FlyUp checks, I wait a second, kill the plane with MenuScene.MenuHealth, and step one frame. I then kill Gunboat_B and step five frames, expecting the plane's state to stay Dead with no exceptions. The one frame between the two kills matters, because it lets the plane's death take effect first.

Alongside this, the look-at code lerps raw Euler y angles, which takes the long way round where the angle wraps, for example from 350 to 10. Switching both look-at spots to Mathf.LerpAngle makes the turn go the short way. I am not adding a direct test for that here.

What the tests have to hold is the observable result: the retreat distance, the camera's resting position, collider and force state after re-enabling, and the dead plane's state. None of them should depend on internal fields beyond those the tests already use, such as shaketrue and shaketrueMelee.